The PE template description link cannot be handled as a generic relation node by the code that works across the knowledge base, the way other link types need to be. Its Hide flag also relies on an implicit default when no override exists. It should join that common handling and report not-hidden unless overridden.

RelPETemplateDescription currently implements IKdbBranchItem, IkdbBold and IKdbOverride<KdbOverridePE>, but not IKdbRel. Code that walks or copies relation trees through IKdbRel probably cannot see description links, so they drop out of that handling. Its sibling PE template classes and the CC symptom/HPI classes are getting the same interface in this round, so the description link should follow. I still need to check that it already exposes whatever IKdbRel requires, presumably a Parent returning the owning symptom link. Adding the interface to the class declaration is cleaner than special-casing the type in callers.

The Hide getter calls KdbUtilities.GetProperty<bool>(this, "Hide") with no default. I'll use the overload that takes an explicit false, matching the other rel classes, so an item with no override is plainly visible. A test should assert that a description with no Hide override returns false, and that an instance is recognized as IKdbRel with a sensible Parent.